The caret blink in the text control still reads the frame time through `Uno.Scenes.Application.Current`. The application class is now reached as `Uno.Application.Current`, so the old path stops the caret drawing code from building. The caret should keep blinking as it does today.

The caret drawing code works out `blinkFactor` as a cosine of the time since `_caretBlinkTime`. That time comes from `Uno.Scenes.Application.Current.FrameTime`. The result is then shaped with a power curve and used as the alpha of the caret rectangle. The only thing wrong is the namespace used to reach the current application. Other files in this change move shared UI code into `Uno.UI` and `Uno.Animations`, which fits with `Application` being reached directly under `Uno`. Some of them still import `Uno.Scenes`, so I need to check which types still live there.

I could add a using directive, but one fully qualified reference is clearest. I'll change just that qualifier and leave the blink math as it is. Other uses of `Uno.Scenes.Application` elsewhere probably need the same fix, and I'll search for them. A build check is the real test here, plus a quick visual check that the caret still fades in and out over about a one-second cycle.